The message box button-label helper exposes customizable captions for OK, Abort and Ignore, but the application never relabels those buttons. The extra public settings add surface nobody uses. Only the Cancel, Retry, Yes and No captions should stay overridable, and the other buttons should keep their stock text.

MessageBoxManager keeps public static strings for each standard button caption. Its switch strips "&" from the incoming text, matches it against the stock names, and returns the matching field, or the text itself for anything unknown. OK, Abort and Ignore each have a field and a case, but probably nothing assigns them anything other than their defaults, so they only add configuration that does nothing. I'll drop those three fields and their cases, and leave Cancel, Retry, Yes and No as they are. The Timer logic stays untouched.

One subtle effect: "OK", "Abort" and "Ignore" now fall through to the default branch, which returns the original text with any "&" still in it, not the stripped name. This keeps the native mnemonic, so I think it is acceptable. I still need to search the project for any code that sets or reads MessageBoxManager.OK, Abort or Ignore, because those uses would stop compiling. A test should check two things: those three captions come back unchanged, and the four remaining captions still map to their fields.